Syncing the occupied/unoccupied attribute onto a Revit MEP space also switches off that space's auto-numbering as a side effect. Setting occupancy should change only occupancy. A space's numbering mode should stay as the user left it.

Right now the occupancy setter converts the incoming value to a bool and then to 1 or 0. It casts the target to Autodesk.Revit.DB.Mechanical.Space and writes 0 to SPACE_AUTO_NUMBERED. Only after that does it write the integer to SPACE_COUNTS_AS_OCCUPIED_OR_UNOCCUPIED. The comment says auto-numbering is turned off before the flag is set, but it gives no reason. The effect is that every sync of this attribute silently flips each touched space off auto-numbering, whatever the value is. That is an unrelated change to the model.

I'll drop the auto-numbering write and its comment, so the method only sets the occupancy parameter and returns true. Before I do, I should confirm in Revit that SPACE_COUNTS_AS_OCCUPIED_OR_UNOCCUPIED can be set on a space that still has auto-numbering on. If it can't be, the Set call would fail rather than silently succeed. A test should check both things: after syncing true or false, the occupancy parameter reads 1 or 0, and SPACE_AUTO_NUMBERED keeps its earlier value.